The code that finds the best city building to obtain an item does not compile. It treats item IDs and drop chances as wrapped values with helper methods, such as a zero check, a "no chance" check, a copy method, a mutable Chance.Value and a "greater chance" selector. In this codebase they are plain integers on plain drop entities. I want the search to build and behave as intended. When a drop has no chance of its own but its item adds a positive delta to an original item's drop, that drop should count with a chance derived from the delta. This matters because building recommendations depend on it.

Today both search loops compare each drop to the requested itemID. A drop matches directly, or through its loot info when itemID is non-zero and the loot info's originalItemId equals it. If a direct match has no chance and the loot info carries a positive itemDelta, the loop builds a replacement drop with a derived chance and clears the extra filter. The intent is sound. The trouble is that the code calls `IsZero()`, `IsNone()`, `Copy()`, `Chance.Value` and `WithGreaterChance()` on types that are plain ints and ordinary drop entities, so nothing builds. The helpers it leans on, the loot info lookup and the chance-from-delta calculation, also need to exist as real code. They are being added alongside this change.

I rewrite the checks in integer terms. "No item" becomes `itemID != 0` and "no chance" becomes `chance == 0`. The replacement comes from `drop.Clone()` and gets its chance assigned directly from `GameUtils.CalculateChanceByItemDelta(chance, lootInfo.itemDelta)`. Since chance is 0 on this path, the result is the delta capped at 100. I could add wrapper extension methods so the old calls compile, but that would bring in a second vocabulary for plain ints. Matching the real types is simpler. In the best-construction setter I pick the drop with `GetMostPossible(entity)` in place of the nonexistent extension. I still need to confirm that helper exists and selects the highest-chance drop.

Edge cases: an itemID of 0 must never match through loot info. Items without an original item give a default loot info with hasLootInfoId false, so they are not rewritten. A large delta must cap at 100. Tests should pin down four things. A zero-chance direct drop with a positive delta yields a clone whose chance is min(100, delta), and the original entity is left untouched. A drop with a non-zero chance is left as is. Loot-info matching is ignored for itemID 0. Once the rewrite happens, the extra filter stays off for later buildings.